The shared helpers behind the Si535x frequency-plan and validation code have cryptic two-letter names such as CollectionChecks.ZZ and AZ and TextJoiner.LZ. Call sites read as noise, and reviewing plan-building logic means looking up each helper. Callers should use descriptive helper names that say what each one does, and behaviour must stay exactly the same.

In this plan constructor, the Error string comes from TextJoiner.LZ applied to CollectionChecks.AZ(known_errors, false) and a string from StringTable.GetString(12028). From its use, AZ probably hands back an empty sequence when given null, and LZ joins the parts with that separator. Later, when the design is not a 5350, Set_Dis_Reset_LOL receives CollectionChecks.ZZ(pll.Outputs, false), which reads as a null-or-empty check on the PLL's outputs. The names tell a reader none of this. Wrapping them in local aliases would only add a layer, so I am renaming the helpers where they are defined: ZZ to IsNullOrEmpty, AZ to OrEmpty, LZ to Join. I keep the boolean arguments exactly as they are, because their meaning lives in the helper and I do not want to change it.

The rename has to reach every caller in the same step. That includes other Si535x misc code using ZZ, GZ, WZ and FZ, and the ClockOutputSelector and FractionHelper KZ helpers, or the build breaks. A comment in the input-matching code still says "GZ", so it probably needs updating too. No behaviour should change. Existing tests on Error text and on the LOL reset flag for PLLs with and without outputs should pass unchanged.